In the voucher tests, the handler given to `User` is wrapped in an explicit `New Action(Of Form)(...)` around an untyped lambda. This is noisy and harder to read than the rest of the test. It should become a plain typed lambda, with the test doing exactly what it does now.

Right now the test builds the callback for `User` by wrapping a multi-line `Sub(r)` in `New Action(Of Form)(...)`. That is done only so `r` is typed as a `Form`. The callback casts `r` to `Frm_Reporter`, records `DetailTableBindingSource.List.Count` into `report`, then closes the form. The second argument, "Yes", stays the same. Writing `Sub(r As Form)` directly gives the same type information without the delegate constructor. VB should convert the lambda to whatever delegate type `User`'s constructor expects. The indentation also gets much shallower.

I need to check that `User` has a single constructor taking an `Action(Of Form)` plus a string. If there are overloads taking other delegate types, a bare lambda could become ambiguous, and the explicit wrapper would still be needed. The behaviour doesn't change, so no new test is needed. The existing assertions on `report` and `txt_voucher_no` should still pass when this test runs.